In the routine that parses numbered, quoted lines into Elenco, the locals for the first and last quote positions are named a1 and a2. Those names say nothing, which makes the substring arithmetic hard to follow. I'd like descriptive names that match the file's Italian naming, with behaviour left exactly as it is.

For each line, the loop finds the first and last double quote with IndexOf and LastIndexOf. It continues only when a first quote exists and the last one sits strictly after it. The text before the first quote is parsed as the integer Index, and the text strictly between the two quotes becomes Val. The logic is fine, but the quote positions are called a1 and a2. Reading the Substring length, a2 - a1 - 1, means working backwards to what each one stands for.

I'll rename them to primaVirgoletta and ultimaVirgoletta, in Italian like linee and Elenco. This is purely cosmetic. The condition, both Substring calls and the duplicate-index handling below keep the same logic and order. The names are locals, so nothing else in the project refers to them. Existing parsing tests should pass unchanged, including the case of a line with only one quote, which must still be skipped.